The test files still carry leftovers from how the work was tracked. Headers start with "Issue 7:", menu sections are numbered, and one suite is named after "slips" and points into gaps.md. They should read as plain descriptions of what each suite covers, so newcomers can understand the tests without that tracking history.

The effects test file opens with "Issue 7:" before it lists what it covers: sound and music, effects and camera feedback, the debug overlay, the memory watchdog, pad rumble and the editor set-up scripts. That prefix only makes sense alongside a tracker. I am rewording the header to begin with the list itself and leaving the rest of the sentence alone. In the vine test, the local that holds the children of 場景/藤蔓群 is called `lengths`. That is misleading, because it holds Transforms and not lengths. I am renaming it to `strands`. The assertions stay as they are: each z scale must lie within 0.4 to 1.2, each x Euler angle must be 270, and the z scales must not all be equal.

The same tidy-up runs through the other test files. The menu suite drops "Issue 6:" and the numbering on its section headers. The slip suite gets a name that describes what it covers, along with its temp directory and script file name, and its doc comments stop citing gaps.md. I need to keep the temp-file renames consistent, so that the index lookup still finds the script it writes. No behaviour changes, so the existing tests should pass unchanged.